When a patient is sent to Medplum, the birth date can arrive one day early. On servers east of UTC, a stored local midnight falls on the previous day. The birth date should go out exactly as stored, whatever the server's time zone, so patient records stay correct.

Today safeDob is built by calling ToUniversalTime on patient.DateOfBirth and then formatting it as yyyy-MM-dd. The existing comment already shows the effect. A value of 2000-05-10 00:00 on a UTC+2 server becomes 2000-05-09 22:00Z, so "2000-05-09" is sent. A birth date is a calendar date, not an instant, so converting it to UTC is the wrong step. I'm dropping the conversion and formatting the stored value directly. I prefer that to shifting the time to noon or making other offset adjustments. The result then depends only on the stored date, not on the server's zone.

One edge case I still need to check is how DateOfBirth is stored. If some values are genuinely UTC instants rather than local dates, formatting them directly could show a different day in other zones. That needs a look at where patients are saved. The MRN logic stays as it is. A test should check that 2000-05-10 00:00 produces "2000-05-10", ideally under both a positive-offset zone and a negative-offset zone.